In TextLengthCutter, the local variable `oldLength` holds the starting index of the next chunk to cut from the text, but its name suggests a previous length. Anyone reading the wrapping loop gets misled. Please rename it so its role is clear. Behaviour must stay exactly the same.

The loop takes `length` down by `Length` each pass while it stays above `-Length`. Each pass it appends a substring that starts at `oldLength`, with the count clamped to what remains of `text.text`. It adds "\r\n" only while `length` is still positive. Then it moves `oldLength` forward by `Length`. So `oldLength` is really the read position into the string, not a length. The later `oldLength == 0` check is also asking whether no chunk was emitted. I'm renaming it to `offset`, which describes both uses. I'm not reworking the loop itself, even though its condition is awkward, because this is meant to be a pure rename.

All five references need updating: the declaration, the use inside `Substring` and the clamp together with the increment, and the zero check afterwards. Nothing outside this method uses the local, so no other file is affected. Output should be the same as before. A test that checks the 25-character, Length 10 case from the comment (10, "\r\n", 10, "\r\n", 5) still holds. So does a case with text no longer than `Length`, which the comment says is left unchanged.